Two controls on the cvsend form have misspelled field names. The date picker for the "last submission before" filter is called lastSubmizzionDate, and the checkbox that appends personal info to the mail body is called cbSendPersonaInfo. The misspellings also reach the helper that loads the personal info text and the checkbox's change handler. Anyone reading or searching the code, or looking up controls by name from the tests, trips over these spellings. The names should be spelled correctly everywhere they appear, and the form should behave exactly as it does today.

At present the form declares a DateTimePicker named lastSubmizzionDate and a CheckBox named cbSendPersonaInfo. The load routine calls LoadPersonaInfo to fill the personal-info text. The cbSkipSent handler enables or disables cbLastSubmissionBefore together with lastSubmizzionDate. The query builder binds lastSubmizzionDate.Value.Date as the @dataInvioCV parameter. cbSendPersonaInfo_CheckedChanged toggles tbPersonalInfo, and the send loop appends tbPersonalInfo.Text to messaggio when cbSendPersonaInfo is checked. None of this is wrong in behaviour. The names are simply misspelled, and they sit right next to correctly spelled siblings such as cbLastSubmissionBefore and tbPersonalInfo, which makes them easy to get wrong when typing or searching.

I'm doing a straight rename: lastSubmizzionDate becomes lastSubmissionDate, cbSendPersonaInfo becomes cbSendPersonalInfo, LoadPersonaInfo becomes LoadPersonalInfo, and cbSendPersonaInfo_CheckedChanged becomes cbSendPersonalInfo_CheckedChanged. I could leave the fields alone and fix only the method names, or add aliases. That would keep two spellings alive, though, and the point is to have one correct name. Everything here is private, so the IDE rename touches only this project. No logic changes. The date comparison, the parameter order and the message concatenation all stay as they are.

The designer file has to move in step. That covers the field construction, the Controls.Add calls into groupBox1 and groupBox2, the region comment, and the property block, including the Name string. I'll set Name to "lastSubmissionDate" and "cbSendPersonalInfo" as well, because the tests look controls up by that string. The CheckedChanged event wiring in the designer also has to point at the renamed handler. If it still names the old method, the build breaks. If the hookup is dropped, the checkbox silently stops toggling tbPersonalInfo. I'll check that line in particular. If there is a .resx with entries keyed by the old names, it probably needs the same update.

The tests fetch controls by string through a Get<T> helper, so an old name there fails at runtime instead of at compile time. I'll update every literal: the enable/disable test for cbSkipSent and the date picker, the test that sets lastSubmissionDate before running the query filters, and the InlineData option strings in the body test that list cbSendPersonalInfo. Those option strings are space-separated control names, so a single stale spelling would make the lookup miss.

With those literals updated, the existing tests should cover the rename. Unchecking cbSkipSent must still enable both cbLastSubmissionBefore and lastSubmissionDate, and checking it must disable both. Checking cbSendPersonalInfo must still put the personal-info block into the mail body, alone and after the custom presentation. The date filter must still compare on the date part only. If all of these pass unchanged, the designer wiring and the Name strings are correct.